Every YTimer instance shares a single interval. When one timer starts or fires, every other timer is disturbed, so separate timers cannot run side by side. Separately, a help window without sliding stays on screen after it is turned off. Each timer should keep its own interval, and a non-sliding help window should disappear as soon as it is turned off.

YTimer keeps timeFlagStart, startTime and endTime as static fields, and its own comment says starting or finishing one instance affects all of them. A second timer therefore inherits the first one's running interval. I am making these fields per-instance. The alternative is keying static state by caller, which is awkward. Callers that really want one shared interval should hold one shared instance; Util's timer members probably rely on this and need a look. In the help window's non-sliding branch, currentPos snaps to textPos but state never leaves WindowState.End. That state probably keeps the window drawn, so when sliding is off I will move End straight to None.

The timer test should start a second YTimer while the first fires and restarts. It must check that each timer reports completion only on its own interval. For HelpWindow, the test turns display on, checks that the terminal lines hold the content label and the text, then turns display off and expects no lines after one frame.